When a YouTube object's properties are applied, the values for video source, start time, end time and autoplay should be copied into the object's content whenever they are present and non-empty. The current key check on the incoming JSON is not a dependable key lookup for this data type. Applying properties must reliably update the saved and exported video settings.

The property-applying code reads a LitJson JsonData object, jsonDataContent. For each of vidSrc, startTime, endTime and autoplay it tests jsonDataContent.Contains(key), then checks the value is not an empty string, and copies it into m_content under src, start, end or autoplay. On JsonData, Contains is probably not a clear key test: it likely depends on an interface member that is awkward to reach, and its meaning varies by library version. ContainsKey is the explicit dictionary-key check, so I use it in all four places. I keep the empty-string guard and the target key names exactly as they are. A broader rewrite, such as looping over a key map, would also work, but the one-word change keeps the fix small.

I still need to check other calls to Contains on JsonData in this object and in sibling objects. A test should pin four things. Present, non-empty values land under the right m_content keys. Missing keys leave the defaults alone. Empty strings leave the defaults alone. The saved JSON reflects all of this.